Three fragile spots in the library's lifecycle and import code need fixing. Setting the schedule monitor interval before Initialize, or after UnInitialize, throws a null reference instead of just remembering the value. Importing a settings file whose copy steps fail can leave the settings file missing or unopened, and a failed import always leaves the settings file closed, so the library is unusable until restarted. Stopping the backup while waiting for its thread can crash if the thread finishes and clears itself at the same moment. All three should degrade gracefully.

The ScheduleMonitorInterval setter stores the value and then unconditionally calls Change on mScheduleMonitorTimer. Its own comment admits it depends on Initialize having created the timer. Before Initialize or after UnInitialize that field is null, so the assignment throws. I'll guard the Change call with a null check and keep the stored value, which Initialize can pick up when it creates the timer. That part is probably already true, but it needs a quick look to confirm Initialize reads mScheduleMonitorInterval.

The import path closes CobaltFile and then runs three file operations in one try with an empty catch: copy the current file to BackupToFile, delete it, copy ImportFile in. If the first copy fails, the restore later would copy a stale or absent backup over the file. If the import copy fails after the delete, Open may still be attempted on a missing file. On any failure, the method returns false with CobaltFile left closed. I'll track two flags:
- whether the backup copy succeeded,
- whether the import copy completed.

The failure branch should trigger if the copy did not complete or Open fails. It should restore only when a backup was actually made, then reopen CobaltFile in every case before restoring Disable and returning false. Tests should cover an unreadable ImportFile and an unwritable backup target. In both cases the original settings must still be present and open afterwards.

For stopping the backup, the thread nulls mBackupThread when it ends. Between the null check and Join or Abort, the field can become null and throw. Reading it once into a local removes that race, and Join and Abort on a finished thread are harmless. The 10000 ms timeout stays as is. A test could stop a backup that is just finishing and expect no exception.